The lookup that turns the selected device IDs into a list of device names does not work. The filter it builds is malformed: the closing quote of the last ID is lost, and the expression starts with a literal placeholder instead of a column condition. Selecting devices should return exactly the matching devices, including when nothing is selected.

Right now GetRotationalDevice seeds the list with "'-1'" and puts a comma in front of each quoted ID, so {"A"} becomes '-1','A'. It then calls RemoveLastChar, which is meant to drop a trailing comma, but there isn't one. It strips the closing quote of the last ID instead, giving '-1','A before the ")" is appended. That fragment is then joined to the literal text "strWhereLogin", which is not a column comparison. The resulting expression can't be a valid DataTable.Select filter, so the device list cannot be built as intended.

I'll keep the RemoveLastChar step and make the builder put a comma after every entry, including the '-1' seed. That way the last character really is a trailing comma. I'll also prefix the list with "DeviceID IN (" so that {"A"} yields DeviceID IN ('-1','A'). Rebuilding the string with a join would also work, but this is the smaller fix and matches the existing comment. I still need to confirm that the table returned by Device() has a DeviceID column. With an empty selection the filter becomes DeviceID IN ('-1'), which should match nothing. A test should cover no device, one device and several devices, and check which names come back, in table order.